Several comments and a region label in this system manager source carry issue-tracker ticket IDs (PC-925, IQAMD-2698, IQAMD-1693). They mean nothing to a reader without tracker access and clutter the code. Remove the ticket references so the comments stand on their own, with no change in behaviour.

Three spots carry tracker IDs. The region name "Resetting Stereo Metadata Signaling" has "[PC-925]" appended. The trailing comment on the line in the tile mixer setup that sets `hal.TileMixer.Transparency = 1023` when `IsMixing` is false is just "IQAMD-2698". The comment above `SetOpMonDimensions` starts with "IQAMD-1693". Each ID points somewhere outside the code, and the surrounding text already says what the code does. The mixer block keeps its explanation of the zero-duration case, and the OpMon comment keeps "Allow setting tile dimensions & offsets".

I strip only the IDs and keep the descriptive text. The comment on the transparency assignment held nothing but the ID, so it goes completely. I leave the assignment and the `mixDuration` check alone. Only comments and a region label change, so compiled output is the same and there is nothing to test beyond a clean build. Other files may carry similar IDs and probably deserve a separate look.